The site settings controller uses confusing local names. A site setting looked up by id is called `City` in three places. The filtered list in the data-table action is `vmSiteSetting`. The edit form model appears as `m_SiteSetting_` in one place, and as a parameter named `m_SiteSetting` in another, which is also the name of the entity type. This makes the code hard to read, and it is easy to mix up the entity and the view model. I want clear, consistent names that match what each value holds. Behaviour must stay exactly the same.

This controller works, but its names mislead. The action that loads a single record by id, probably Details, stores the result in a variable called `City`. So do the GET Delete action and `DeleteConfirmed`. Those values are `m_SiteSetting` rows and have nothing to do with cities; the name was most likely carried over from another controller. The data-table action builds a filtered in-memory list called `vmSiteSetting`. It holds entities, not view models, and the projection to `ezSiteSetting` happens only later inside the `DTResult`. The "vm" prefix therefore says the wrong thing about its contents.

The Edit actions are worse. In GET Edit, the entity is a local called `m_SiteSetting`, and its forced copy is `m_SiteSetting_`, which differs only by a trailing underscore. In POST Edit, the bound `ezSiteSetting` parameter is itself named `m_SiteSetting`. That shadows the entity type name. A line like `model.OpenTime = m_SiteSetting.OpenTime` then reads as if it copies from the entity, when it actually copies from the posted form. That is exactly where a later maintainer could swap source and target.

The fix I choose is a rename only. `vmSiteSetting` becomes `siteSettings`, since it is a collection. Each `City` becomes `siteSetting`. The view-model copy in GET Edit and the POST Edit parameter both become `ezSiteSetting`, named after their type. Giving a variable the same name as its type is legal in C#, and member access still resolves to the variable. The constructor `new ezSiteSetting()` in the projection also still resolves to the type. I leave the GET Edit entity local as `m_SiteSetting`. That keeps the change small, and once the view model no longer uses a near-identical name, the entity name is no longer ambiguous. Restructuring the duplicated `Where` clauses in the two branches of the data-table action would be a real refactor with filtering risk, so I keep it separate.

The one rename with possible runtime effect is the POST Edit parameter, because MVC model binding can use the parameter name as a field prefix. The default binder tries the prefix first and falls back to an empty prefix when no posted key starts with it. If the Edit view posts plain names like `OpenTime` and `SiteSettingLang[0].…`, the rename changes nothing. I still need to check the Edit view. If it emits fields prefixed with `m_SiteSetting.`, the binding would break and this parameter would have to keep its name or gain an explicit `Bind(Prefix=…)`. `id` and `ezWeekend` keep their names, so their binding is untouched.

Every other behaviour stays as it is. This covers the null-skipping column filters, the `Skip`/`Take` paging, and `recordsFiltered` and `recordsTotal` both coming from the same count. It also covers the descending `LangCode` order, the Weekend split and join, the soft delete through `IsDelete`, and the redisplay path when `CheckDeleteData` adds a model error. The comments describing these still apply word for word.

Tests should confirm the same behaviour. A POST to Edit with unprefixed form fields should still update `OpenTime`, `CurrencyCode`, Weekend and the i18n rows, and on invalid state it should return a view whose model carries the posted values. Details and Delete should still return the found entity, or 404 for an unknown id. `DeleteConfirmed` should still set `IsDelete` and redirect, and the data-table JSON should be unchanged for a fixed search input.